The async MLLP server wrapper is cluttered with casts that do nothing. Every async method hands its cancellation token to the engine, and later clears it, through an explicit cast to alviVia.JY, even though the engine field can take that call directly. Two integer property defaults are also written as `(int) 0` instead of a plain `0`. This noise makes the method bodies harder to read and hides the casts that do matter, the ones that pick a particular view of the engine. The same cleanup is going into the other async components. Behaviour must not change.

Each async operation on the server wrapper has the same shape. Disconnect, DoEvents, Interrupt, Reset, Send, Shutdown, StartListening and StopListening all wait on their guard semaphore and mark it held. They pass the caller's cancellation token to the engine with `((alviVia.JY)obj).n(cancellationToken)`, await the engine call, turn a Jqo into an IPWorksEDIMllpserverException, and in the finally block call n again with CancellationToken.None before releasing the guard. Everywhere I look, the cast to JY is only there to reach n.

As I understand it, the engine field's declared type already exposes n, so the cast adds nothing. It just repeats in sixteen places and puts every line through a cast, which makes the casts that do something harder to spot. I plan to call n on obj directly, in both the try and the finally of each method. Before I do, I need to confirm that obj's type has no n of its own that hides or overloads JY's in a way that would bind the call differently. If it does, dropping the cast changes which method runs, and that particular cast has to stay.

The casts to alviVia.Sr stay. Disconnect calls `((alviVia.Sr)obj).R(connectionId)`, and its comment says it goes through the Sr view, while Send calls obj's own R directly. StartListening likewise calls g through Sr. Those casts choose a member, so removing them could quietly send Disconnect down Send's path. The point of this cleanup is to make that difference easier to see, not to flatten it. I also leave the overload pairs alone: the parameterless U against the string one Config uses, and the parameterless q against q(connectionId). Nothing in them involves a cast.

The two attributes on DefaultTimeout and LocalPort change from `(int) 0` to `0`. A bare 0 literal is already an int, so the same DefaultValueAttribute constructor is chosen and the stored default is still an int 0. The designer's check of whether a value differs from its default, and so whether to serialize it, should work as before. The comment in StartListening that says LocalPort's default of 0 comes from the constructor stays true.

The change is not limited to this file. The IMAP, cargo translator and MLLP client async wrappers have the same token-setting pattern, and the cargo translator also casts to JJx for E, M and S. Those should get the same treatment so the components stay consistent. The rest of the project still needs a look for leftover copies of the pattern. The MLLP client's SyncRoot getter, which still goes through JY for k, is worth a check before anyone assumes every JY cast there is removable.

Tests should confirm that nothing a caller can see has changed. A cancelled token passed to any of these methods should still cancel the running engine operation, not only the guard wait. After the method returns normally, or throws an IPWorksEDIMllpserverException, a later call made without a token should not pick up the old one, which shows the reset to None still runs in finally. Disconnect and Send should still go down their separate R paths. Reading the DefaultValue attributes on DefaultTimeout and LocalPort by reflection should still give an Int32 zero. Beyond that, a clean build across all the touched components is the main evidence, since the edit is meant to change no behaviour.